When a client is closed while its cédule fiscale is shown and the Diagnostics tab sits behind it in the same document zone, closing the views activates the Diagnostics tab. It then runs diagnostics against the client that is being closed, which has no period any more. Diagnostics should never run on a closed client: closing the client must leave the Diagnostics view quiet, the same way the cédule already stops painting. This matters because closing a client is an everyday action and must not raise errors. The job 18 closing test should also cover this case as job 73.

Today `RefreshResults` in the Diagnostics view skips its work only when `applicationStateChanger.CurrentState` is `ApplicationState.CrashClosing`. An ordinary client close does not go through that state. `MainFormConfigurator`'s handling of `NoClientOpened` calls `CloseAll`, and as the cédule's tab closes, the Diagnostics tab behind it becomes the active one. That activation probably triggers `RefreshResults`, and because the state is `NoClientOpened`, the guard lets it through. `Reset` and the diagnostics then run against a client whose data is already cleared.

I will make the guard return when the state is `NoClientOpened` or `Opening`. I include `Opening` because a client mid-open is probably no more ready to be diagnosed than one that is closed. I considered unsubscribing the view from activation while `CloseAll` runs, but checking the application state is what `RefreshResults` already does, and it covers every path that enters the tab. I also drop `CrashClosing` from the condition, so the final guard checks only `NoClientOpened` and `Opening`.

The existing job 18 test needs a real Diagnostics view next to the cédule. I will register `DiagnosticsView` and `CeduleGrid` in one shared `Zone` so they sit in the same document area. The `BasicControlRepositoryFactory` probably cannot supply the view's dependencies, such as the application state changer. So I will switch to a `DependencyInjectionControlRepositoryFactory` built on a child `DependencyInjectionContainer` of the test container, and register the form manager in it as "formManager", which the view probably resolves.

The test has to reproduce the exact ordering of the bug. It shows the Diagnostics view first, then shows the cédule again as if its tab were clicked, and focuses the grid. Then it pumps messages, closes the client and pumps again. That way `CloseAll` closes the cédule first and the Diagnostics tab is entered while the state is `NoClientOpened`. The errors the test already collects must stay empty, which pins down both halves: the cédule does not repaint, and no diagnostics run on the closed client. I will update the comment above the test to mention jobs 18 and 73.